The standard controls take their icons through a `Resources` class that they reach via `using` directives for `NORREFEN.SelraTor.Controls.Resources` and `ScreenDesigner.ControlsInterface`. The icons they need live in the ScreenDesigner controls' own properties resources. These controls, starting with the up/down button control that merges arrow icons with the radial frame, should depend only on that resources class and no longer on those other namespaces.

Right now this control builds its up and down images in the constructor. It merges `Resources.Icon_Up_35x35` and `Resources.Icon_Down_35x35` with `Resources.Icon_Radial_Frame_35x35` through `Drawing.GetMergedImage`. The bare name `Resources` only resolves because of the `using` directives for `NORREFEN.SelraTor.Controls.Resources` and the ControlsInterface namespace. Once I drop those, `Resources` has no meaning in this file. It could even bind to the wrong class if another `Resources` type is in scope. So I am writing out `NORREFEN.SelraTor.ScreenDesigner.Controls.Properties.Resources` in full. I considered just adding a `using` for the Properties namespace. The sibling Expander already has that directive and qualifies fully anyway, which suggests the short name is ambiguous there. The same full form should be safe here.

The merge order, the `true` flag and the comment saying Build must run before the images are assigned all stay as they are. Other controls need the same treatment: the expander's frame and collapse/expand icons, the calendar's Circle and CalendarMonth images, and the popup's server icons. Any test only needs to confirm that the project compiles and that the merged up/down images are not null.